The config-loading block that sets up the INI file uses cryptic local names: t, d and tin. A reader has to trace the code to learn that one is the target file path, one is its directory, and one is the source to copy from when the main file is missing. That makes the fallback logic and its comments hard to follow and easy to break. The wanted outcome is the same behaviour, including the directory creation, the fallback order and the copy, with names that say what each value is.

Right now the block runs only when ini is null. It builds t from INIT.exePathB plus FileName and takes d as its directory, creating d if it does not exist. It starts tin equal to t. If tin does not exist and ifBadFileName1 is set, it switches to the first fallback name, then the second if the first is also absent and ifBadFileName2 is set. When tin exists and differs from t, it copies tin to t. It then builds INI_FILES from t with the encryption flags and sets currentFileName to t. Nothing here is wrong. The problem is readability: the comments explain the fallback order and why File.Copy never overwrites, but they refer to t and tin, which say nothing.

I'm renaming t to file, d to dir and tin to source. The names match their roles: the destination INI path, its folder, and where the content comes from. I'll update the comments so they use the new names. I'm not restructuring the logic, for example by pulling the fallback search into a helper, because the goal is clarity without any change in behaviour. The source != file comparison and the order of the two fallback checks have to stay exactly as they are.

Related files get the same tidy-up: a clearer log folder name, a redundant ToString and a stray semicolon removed, and an unused stream and variable dropped in the FTP check. Existing tests should pass unchanged. Useful cases are: the main file exists, so nothing is copied; only the second fallback exists, so it is copied; both fallbacks exist, so the first one wins.